In OneWeek and OneMonth, the start of the date range is built from several identical DateTime copies, with year, month and day each read from a different copy. It works, but it looks like the parts could come from different dates, so readers have to check that they do not. Please make the range start obviously one date, with the output unchanged.

Today OneWeek makes d1, d2 and d3 as three separate d.AddDays(-7) values and builds begin_date from d1.Year, d2.Month and d3.Day. OneMonth makes three pairs: d1, d3 and d5 are each d.AddMonths(-1), and d2, d4 and d6 add one day to them. The start is then built from d6.Year, d4.Month and d2.Day. All copies come from the same d and the same arithmetic, so they hold the same value and the result is correct. The cost is clarity: mixing variables invites someone to change one copy and not the others, and the existing comments have to explain that the copies match. The fix is one well-named value per method, sevenDaysAgo and rangeStart, with all three parts read from it.

I am only collapsing duplicates. The string format stays the same: unpadded month and day, then " 00:00:00", and end_date is not touched. I am not moving to a format string. That might change padding, and whatever consumes begin_date probably expects the current shape. Chaining AddMonths(-1).AddDays(1) gives the same result as the two-step form, including month-end clamping (for example the 31st mapping to the 30th or 28th of the month before). A test should fix the date and check both begin_date strings across a month boundary and a year boundary.